The B2B order controller in Vacation.Controllers.Order.B2B still imports namespaces it probably no longer needs: exceptions, the visa manager and the shared controllers. Its dependencies should be just what it actually uses, so it builds cleanly against the order, login, resource and notice services around it.

The controller's using block pulls in BELTETRA.Core.Exceptions, BELTETRA.Biz.Vacation.VisaManager and Vacation.Controllers.Shared next to the order, common and query-model namespaces. The services it relies on now live in BELTETRA.Biz.Vacation (LoginService, DistributorsOrdersService, HotSubjoinProductService), BELTETRA.Biz.Vacation.OrderManager (VtResourceCheckService) and the OrderQModel namespace (B2BOrdersQModels). These are all already imported. So those three imports probably serve nothing here. If any of them points at a namespace that is missing or moving, it also risks breaking the build.

I'll drop just those three and keep the rest, since System.Linq, System.Web, Mvc, Core.Tools, Core.Web and BELTETRA.QModel still look needed. The explicit cast to BaseQModel, for example, relies on BELTETRA.QModel. I'm not rewriting controller logic. What I still need to check is that nothing in the class body uses a type from the removed namespaces, such as a custom exception or a shared base controller. The real test is that the project compiles and the B2B order pages still load.